When scheduled jobs are enabled, a job that stays ready right after it finishes can be picked again on every scheduler pass. That job then keeps any other ready job from ever running, for example a continuous sync that always resumes after ending NotLogin while a daily backup is due. It can also re-run a device-connected job with no new arrival. Ready jobs should share the worker fairly, and a job should not be restarted in the pass right after its own run.

Today PickNextRunner hands out forced runners first. After that, when the scheduler runs, it walks _runners.Values from the start every time and returns the first runner that is ready, skipping non-restore jobs when _supportScheduleBackup is false. So if a job early in that order is still ready right after it ends, it wins every pass. A continuous sync that keeps ending NotLogin is one such job, and so is a device-connected job whose readiness probably has not cleared yet. Every job after it is starved.

I'll have WorkerLoop remember the last runner it ran and whether the previous pass actually ran something. The scheduled scan then starts just after that runner and wraps around, round-robin. If the previous pass ran a job, that same job is skipped for this pass only. If last has been removed, IndexOf returns -1 and the scan starts at 0. Forced runners keep their priority. The scheduler-off path still returns null. A pass that finds nothing sets the flag false, so on a later idle pass a job that is alone and ready can run again. Tests should pin down two things. A device-connected job runs once per arrival and does not run again without a new one. A daily backup that is due still runs next to a continuous sync that stays ready.